In the Edit Feature form, saving a feature does not reliably store the importance, description, default value and "value is a hyperlink" settings on the feature being edited. After saving and reopening, these choices may be missing or wrong, and the save may fail. Every setting chosen in the dialog should be kept on that feature's record so edits are not silently lost.

In the save branch of frmEditFeature, the importance option buttons map to 0, 1 or 2 (Low, Normal, otherwise High). The description and default value are written only when sFldDesc or sFldDefValue is non-empty. The URL flag is written as 1 or 0 from cbURL, and only when sFldURL is set. All of these writes go to adoRs. The record being edited probably lives in adoListRS, so these values either land on a different recordset or fail because adoRs is not positioned on that row. I will point these assignments at adoListRS and leave the mappings and the empty-name guards as they are.

I prefer this to copying values across or adding a second update on adoRs, because one recordset per save keeps the edit in one place. I still need to confirm that the rest of this block and its Update call work on adoListRS, and whether adoRs is still needed anywhere else in the form.

A test should edit a feature and set each importance level, a description, a default value and the URL checkbox on and off. After saving and reopening, it should check that each value persists, including High showing for stored 2. It should also check that fields whose configured names are empty are skipped without error.